Two problems come from the exercise content code. First, checking whether an interaction exists can report that it is missing even when loading that same interaction works, probably on systems that do not treat a backslash as a path separator. Second, looking up exercises for a competency throws if any exercise file on disk fails to load. The existence check should agree with loading on every platform, and the competency lookup should skip exercises that cannot be loaded rather than crash.

Today `InteractionExists` builds its path as "interactions\\" plus the id, while `GetInteractionConfig` uses a forward slash. Where backslash is not a separator, it probably becomes part of the file name, so `File.Exists` returns false for a file that loads fine. I'll switch to the forward slash so both methods build the same relative path. Path.Combine would also work, but matching `GetInteractionConfig` keeps the two methods in step, and a forward slash is accepted on Windows as well. I'll also change the nearby comment so it no longer describes the mismatch.

In the competency lookup, `GetAllExercises` returns a null entry for every file that fails to load. The loop then reads `e.Competencies` with no check, so a single broken file throws. I'll add a null check in that loop only. Filtering nulls inside `GetAllExercises` would change behaviour for every caller and for the predicate, and those callers still need a look. So I'll update the comment there to say that nulls are passed on to the predicate and to callers, instead of saying they throw. Tests should check two things. `InteractionExists` should return true for an interaction file that is present. The competency lookup, given one unloadable exercise file, should return the exercises that match and not throw.